The main window has no way to open the program settings or the about box as proper dialogs. Both should appear as dialog windows owned by the main window, each in its own window, so users can change settings and see program information.

The dialog creator wraps any view model in a dialog window owned by the main window, using one lazily created shared instance. Its switch only special-cases VmNormativeBasesList, whose window copies SelectedBase into IncomingResults when it closes. If the main window's new settings and about commands pass a VmSettingsDialog or a VmAboutDialog through ShowDialog, each would land in that generic wrapper. These dialogs need their own windows, SettingsDialog and AboutWindow, probably for their own sizing and chrome.

I am adding two cases ahead of the normative-base case. Each returns a new window with the view model as its DataContext and AppManager.MainWindow as its Owner. These are dedicated window types, not the generic wrapper, and they pass nothing back through IncomingResults. The header comment needs a note saying these two have their own windows. A test should check that each view model yields its dedicated window type with the right DataContext and Owner. It should also check that the normative-base picker still sets IncomingResults when its window closes.